The remote-association picker reports its outcome through its own selector-result wrapper, unlike the rest of the view layer. It should use the common optional-value convention while still letting callers tell a cancelled dialog apart from a confirmed dialog with no rows ticked.

Right now SelectSchemaAssociations shows AddRemoteAssociationForm through DialogUtils.ShowEtoDialog. It returns SelectorResult.Cancel when form.Canceled is set, and otherwise SelectorResult.New wrapping form.Selected. The cancel-versus-empty distinction is the part I must keep. An empty Option means the user cancelled. Option.New wrapping an empty list means the user confirmed with nothing chosen. I will keep those two distinct and not fold an empty selection into Empty. The comment needs rewording to describe "no value" in place of Cancel.

Changing the return type means IRemoteAssociationsCreatorUI has to change its signature to Option as well. Every caller that currently inspects a SelectorResult also has to move to the Option API. I still need to locate those callers. A test should pin three cases: a cancelled form yields an empty Option, a confirmed form with no selection yields a present but empty list, and a confirmed form with rows yields exactly form.Selected.